In the counter logger's database code, the correction methods use a re-entry flag so that a second call made while one is running does nothing. If the database save throws, that flag stays set, and every later correction silently does nothing until the object is recreated. A single transient database failure should not disable corrections for good. The flag must always be cleared when a correction finishes, whether it succeeds or throws.

Each of the three correction methods checks `_block`, returns if it is set, and otherwise sets it to true. It then opens the `DataLogDatabase<CounterLogItem>` from `GetDb()` in a using block, does its work, calls `db.SaveChanges()`, and only after the using block sets `_block` back to false. The using block disposes the database context when an exception escapes, but nothing resets the flag. The doc comment on `_block` even states that a throwing SaveChanges leaves it set and blocks later corrections. The cause is that the reset is plain sequential code instead of cleanup that is guaranteed to run.

The fix is to wrap everything after `_block = true` in try/finally and clear the flag in the finally, in all three methods. I set the flag before entering the try, so an early return for re-entry never clears a flag that the running call owns. The exception still propagates to callers as before. I am only changing who cleans up, not swallowing errors. I keep the existing indentation inside the new try so the change stays small. I also update the field's comment to say the flag is cleared on throw. The flag is still a plain field and not a lock, so threading behavior stays as it is. A test should make SaveChanges throw once and then check that the next correction call actually runs. It should also check that a re-entrant call still returns without doing anything.